The DBTypes enum has no documentation of its own. Its XML doc comment sits on top of ConfigSettingTypes, next to that enum's own summary. IntelliSense and generated docs then give ConfigSettingTypes two conflicting summaries. The ordering note about ReadDbType belongs on DBTypes.

Right now the summary saying ReadDbType returns System.Data.DbType numbers in place of these members, and that the members must keep the values 0 to 4 in this order, sits directly above ConfigSettingTypes. It is stacked before that enum's own summary about the IM_Config Key1 date fields. So ConfigSettingTypes carries two summary elements, and the compiler probably warns about the duplicate. Meanwhile DBTypes, the enum whose ordering really matters, has no comment at all. That comment is the only guard against someone reordering Unknown, SQL and the rest.

The fix is to move the block, not reword it. I delete it from above ConfigSettingTypes and put it unchanged directly above Public Enum DBTypes, after the sub that sets Obj to Nothing. No values or members change, so behaviour is untouched and nothing else in this file needs editing. No test can pin a doc comment; a clean build with no duplicate-summary warning is the check.